The program settings window has two problems. Every time the window regains focus, for example after the user clicks into another window and comes back, all fields are reloaded from the stored settings, so anything typed but not yet saved is lost. Also, when a numeric field is out of range, saving is refused, but the name and other fields have already been written into the stored settings. Edits should survive refocusing, and a rejected save should leave the stored settings untouched.

Right now ProgramSettingsForm_Activated runs SetLimits, DisplayValues, SetLanguageTexts and MenEna on every activation. Activated fires each time the form becomes the active window, not only when it opens, so DisplayValues keeps copying C5VarCommData.Settings.Prog[Prog] back into the controls and overwrites the user's edits whenever focus returns. I want the values loaded once per opening. The natural point to reset that is ShowWindow, which sets Prog and calls Show. I'll add a per-form flag that ShowWindow clears and Activated sets after the first DisplayValues. SetLimits, SetLanguageTexts and MenEna still run on every activation as they do now, so limits, language texts and menu state keep refreshing. I'm not moving DisplayValues into ShowWindow, because Activated probably relies on SetLimits running before the values are displayed.

ParseValues has the second problem. It writes the UTF-7 name bytes, CL1 and the other fields into Settings.Prog[Prog] first and only then checks IsOK on nE2 through nE11. So a false return still leaves the stored settings partly changed. I'll move that check to the start, keeping it exactly as it is, including the rule that nE10 and nE11 only count while visible (the ADepthScale-below-0.001 case). The function then ends with a plain true.

For testing: after an out-of-range entry, ParseValues returns false and Settings.Prog[Prog] is byte-for-byte unchanged, name array included. Typing in a field, switching to another window and coming back keeps the typed text. Closing and calling ShowWindow again, including for a different Prog, reloads fresh values. Whether any caller of ParseValues depends on the old partial write still needs a look.